The spatial hearing check in the Tesla100 instrument code refers to ParamIdentifier.SpatialHearingEnable by its short name. Amid the broader namespace and using cleanup, that name no longer reliably means the firmware parameter identifier. It should point at the firmware one explicitly so the build works and spatial hearing offsets behave as before.

Today the condition that decides whether to apply spatial hearing offsets does three things. It asks CommonAdjustmentFunctions.Tesla.DoesCurrentInstrumentStateSupportSpatialHearing, then checks that GetParamDefinition for SpatialHearingEnable on this firmware memory is not null, and only then requires GetParamValue to equal 1. Both parameter calls use the bare ParamIdentifier name. With the using directives and type names shifting across these projects, that short name probably becomes ambiguous or binds to a different type, so it has to name Zenrovio.Hia.Engineering.Firmware.ParamIdentifier outright.

I could add a using or an alias at the top of the file instead. But an alias could change how other ParamIdentifier references in this file resolve, and I still need to check whether any exist. Qualifying just these two uses keeps the fix local. The logic stays as it is: the definition check still comes before the value read, and the same offsets are fetched. A test should confirm that offsets apply only when spatial hearing is supported, the definition exists and the value is 1, and that a missing definition never triggers a value read.